The upgrade panel code in towersetupupgrade uses vague local names. `pair` holds the upgrade record for the next level and `pair2` holds the record for the current level. Both name the shape of the data, a key/value pair, rather than what the record means. That makes the bonus arithmetic hard to follow: the displayed "+N" is next-level stats minus current-level stats. The same kind of naming (`temp`, `tmp`, `pp`, `mytimer`, a misnamed `accelerationBonus`) appears elsewhere in the UI code. These locals should have names that say what they hold. Behaviour must not change.

In this method I look up, in StaticDb.Instance.tower_upgrades, the record whose tower_id matches m_dbtowerData.id and whose upgrade_level is upgradeLevel + 1. If its Value is non-null, I compute newHP and newDamage as base stats plus that record's hardness and damage. When upgradeLevel > 0, a second lookup at upgradeLevel replaces curHp and curDamage with base plus that record's values. The text fields then show the differences. The logic is fine. The trouble is that `pair` and `pair2` hide which record is "next" and which is "current", and that distinction is exactly what the existing comments spend effort explaining.

I'll rename them `nextUpgrade` and `currentUpgrade`. I'm keeping the FirstOrDefault lookups as they are and not extracting a helper that takes a level. A helper would remove the duplicated predicate, but it widens a change that is meant to be a pure rename. The goal here is readability with no risk to behaviour. The key/value pair type stays, and so does the `.Value != null` check on the next-level record.

Edge cases stay untouched. The next-level lookup is still guarded by the null check. The current-level lookup inside `upgradeLevel > 0` is still unguarded, so a missing record for the current level would still throw; the rename doesn't touch that. Because every use of each variable sits inside this method, renaming only the locals is enough.

Alongside this, I'm giving the same treatment to other spots in the UI code. In the season list, `temp` becomes `nextSeason`. In the tower list, `tmp` becomes `item`. In the starter-kit timer, `mytimer` becomes `timeLeft`. In the buy button, `pp` becomes `price`. In the bonus setup, `accelerationBonus` becomes `reviveBonus`, since it actually holds alt_revive_objects. No test is strictly needed. If one is added, it should pin that the displayed bonus text for levels 0 and above is unchanged, e.g. totals +20 then +50 still show "+30" at level 1.